In the settings dialog, entering a non-numeric value in one of the interval boxes and pressing OK silently closes the dialog. The bad input is only written to the debug log, so the user never learns it was rejected. The dialog should stay open, tell the user what is wrong, and save none of the settings.

Today btnOK_Click runs in a try block and bumps a progress marker p as it goes. When anything throws, the catch only calls App.Debug with the marker and the message. Nothing in that path resets the form's DialogResult, so OK still closes the dialog. Worse, the assignments to Session.Cfg start right after p = 3. That means a failure partway through can leave Username already changed while the intervals are not. I want every interval box checked before any Cfg field is touched. So I run Convert.ToInt32 over all six Interval boxes ahead of p = 3. Any bad entry then throws before the first Cfg write, which keeps the save all or nothing.

In the catch I keep the debug log and set DialogResult to DialogResult.None so the dialog stays open. I also show the exception message in a MessageBox owned by the form, using its title. Because that box is modal, the test needs a way to close it. Closing the topmost form from Application.Idle should do it. The old test expected the empty-interval case to be logged and Cfg left alone. The new test should set Username to "bob" and one interval to "x", then assert that DialogResult is None and Username is still "ann".